Plotting a section with the Girders plot type currently highlights every stiffener in the section, ordinary stiffeners included. There is no way to see only the members the panel finder recognized as girders. The Girders plot should show just the stiffeners recognized as girders. If none are recognized, it should leave the current display alone instead of plotting ordinary stiffeners. This matters because users rely on this plot to check girder recognition before analysis, and mixing in plain stiffeners makes that check meaningless.

The routine behind the Girders plot builds its element id and colour lists from GetAllStiffeners(). It loops over every entry and collects each one's ElementsIds. It never looks at StiffenerOrGirderRecognized, so the result is the same as a stiffener plot. The fix is to filter that collection to entries whose StiffenerOrGirderRecognized equals PanelFinderStiffenerOrGirder.Girder. I materialize the result with ToList() so the existing index loop over Count keeps working unchanged.

I could instead skip non-girders inside the loop. Filtering up front is cleaner because the loop index also appears to drive colour assignment, and colours should probably be spread over girders only, not leave gaps for skipped stiffeners. I filter on the recognized value rather than on geometry because the recognition result is what the user wants to verify.

Edge case: no girders at all. The loop then collects nothing. The test expects the elements shown by a preceding Plates plot, ids 1 through 8, to stay shown. I still need to check how the plotting call handles an empty id list, and whether it really leaves the group alone rather than clearing it.

The test opens the stiffened deck model, selects plates 1–8 and stiffener elements 11–14, and finds and analyzes a single section. It plots plates, then girders, and asserts the shown group is still 1–8. It then marks the sole stiffener as Girder, replots, and expects exactly 11, 12, 13, 14. Reading the shown group through the Femap application's GetEntitiesFromGroup with an EntityIdTitle needs a new using for the entity collections namespace.